The statistics pages build their summary strings ("Webs [...] Lists [...] Items]") by formatting each count with a shared format setting on the Home page whose name, `df`, says nothing about what it is or what it is for. Anyone reading or changing these summaries has to look up the declaration to understand it, and the short name makes accidental misuse more likely. The shared setting should have a clear, descriptive name that says it formats counts, and every place that uses it should use that name. The visible output must stay exactly the same.

Right now the two statistics routines in this page return arrays of summary strings. Each entry joins several integer counts with labels such as "Webs [", "Lists] [" and "Items]", and each count is turned into text with `ToString(Home.df)`. In the first routine, four entries cover twelve counters, `num` through `num12`. In the second, both the branch that builds `StatisticsInformation` with `true` and the one that passes `false` produce four formatted entries the same way. The field is probably a numeric format string or format provider meant for counts, but its name gives no hint of that, and it looks like an abbreviation of something else.

Nothing is broken at runtime. The problem is readability and maintenance. A two-letter static member on `Home`, used throughout this page and probably in others, forces every reader to go to its declaration to learn what it does. Because it is static and shared, it is the kind of thing someone might reuse for dates or sizes without realising it is meant for counts. I want the name to carry that meaning, so I am renaming it to `Home.CountFormat` and changing every use to match.

I could have given each routine its own local format variable, or written the format inline in each call, and the code as it stands makes either easy. I am keeping one shared member instead. All these summaries should look alike, and one definition keeps them consistent. A rename leaves the value and the behaviour alone and only changes how the code reads. I am not adding a wrapper or helper for building these strings, because that would be a larger restructure than this task needs.

Some parts of these strings do not go through the format at all. In the `true` branch the fifth entry concatenates `num11` and `num12` directly, with "Sites] [N/A Lists] [N/A Items]". The `false` branch returns `text`, `text2` and `text4` as they are. I am leaving all of these as they are, so this work changes no output. Whether those raw counts should also be formatted is a separate question, and I am keeping it out of a pure rename. Apart from this file, the declaration on `Home` has to be renamed, and every other reference across the project has to change too, or the build will fail. I need to search the whole project for `Home.df` and any unqualified `df` inside `Home` itself. If anything reaches the member by reflection or by string name, it needs a look as well.

A test should check that the strings returned by both statistics routines are identical, character for character, before and after the rename for the same counter values. It should use values large enough that any grouping or other formatting from the shared format actually appears. It should also cover the `true` and `false` branches of the second routine, so the unformatted fifth entry and the `text` values are shown to stay the same too.